The notification popup still calls the shared services, localization, screen-state and message-tree APIs through short, unclear member names, while the surrounding code has moved to descriptive names for the same members. This file no longer matches the rest of the project, is hard to read, and needs to build against the renamed API. Bring it in line using the same descriptive names the other files use. The popup's behaviour must not change at all: queueing, sliding, achievement titles and descriptions, and closing when nothing is left.

Right now the popup gets its AdMob manager, track catalog and progress store through `am<T>()`. It advances or closes itself with `aR()`, checks whether it is already attached with `ap()`, and attaches to the message tree with `GameMessage.aM().e(this)`. It builds its screen with `aj()`, `a(...)` and `aj().a()`. Achievement text comes from `Localization.b(...)`, using `achievement.aIe` as the id and `trackResult.aJd` as the rank. None of these names says what it does, so every read of this file means guessing.

The other files I'm touching in the same pass already use the readable surface. That surface is `ServiceLocator.Get<T>()` and `GameMessage.GetRootNode().AddChild(...)`. It continues with `Localization.Get`, `TrackCatalog.GetTrackName`, `ProgressStore.GetProgress` with `ProgressValue.Rank`, and `SetScreenState`, plus `OnEnter`/`OnExit` for the state lifecycle. This file has to use the same names, or it won't build against the renamed members. The rest of the mapping follows that usage. `aR` becomes `NextState`, `ap` becomes `IsActive`, and `aj`/`a` become `GetScreenState`/`SetScreenState`. `aj().a()` becomes `GetScreenState().Show()`, and the achievement id is read as `id`. `Global.PrimaryMetric` is now read as a property, not called as a method. I should confirm on `Global` that it really is a property and that reading it up to three times per update still gives the same timing as before.

I could keep the old short names as thin forwarding members so this file needn't change. I'm not doing that. It would leave two names for each operation, and the other files already call the descriptive ones directly. A plain rename in place keeps one vocabulary and makes no change to behaviour, which is exactly what this should be.

The risk is in getting a mapping wrong, since each old name is a different member. `Localization.b` must map to the plain lookup and not to a get-or-default variant. Otherwise, missing keys like the "AchievementTri"/"AchievementColl" combinations would behave differently. `aj().a()` must really be the call that shows the loaded "StateNotificationPopup" screen. The record's id member should be checked on `TriggeredAchievementRecord`, `AchievementTournamentEntry` and `AchievementTrackEntry`. Another file reads `item.record.Id` with a capital letter, so I need to confirm that `id` here is a real member and holds the same value. `GetProgress()` is still called twice in the track branch, with a null check before `TryGetValue`. I'm keeping that order so a missing progress table still falls through to the "AchievementTrackAttended" text.

The control flow stays exactly as it is. `OnEnter` still calls `NextState()` when `BeginNotification()` returns false. Enqueueing still attaches the popup to the root node only when it is not already active. `BeginNotification` still logs a warning and calls `NextState()` on a null notification. The slide-finish path still closes when the position reaches `mNextPosition` and no further notification can begin. Other callers of the old names in files I'm not editing here probably need the same treatment, so I'll search the project for leftover `am<`, `aR()`, `aM().e` and `Localization.b` uses.

For verification, the project must compile with no remaining references to the old names. A test should enqueue a notification while the popup is inactive and check that it is added to the root node exactly once, and that a second enqueue while active does not add it again. It should build notifications for each achievement type and compare titles and descriptions with the expected localized strings. That includes the level suffix, the icon letter suffixes for levels 40 and 43, and the "%r%" rank replacement from progress. Finally, draining the queue should end in `NextState()` being called.